On the two developer machines, PCDEVUSER07 and DESKTOP01, admin mode cannot be switched off. ChangeAdminMode(false) leaves it on, so testing the non-admin button states there is impossible. Admin mode should follow the value passed in on every machine.

Right now `_isAdminModeActive` starts as true when `Environment.MachineName` is "PCDEVUSER07" or "DESKTOP01". `ChangeAdminMode` then ORs the incoming `enabled` with the same two machine-name checks. On those machines the flag can never become false, and `UpdateButtonStatus` always shows the admin state. The doc comment on the field even says so. I'll make `ChangeAdminMode` assign `enabled` directly.

I'm leaving the field initializer alone, so those machines still start in admin mode, which is handy for development. They just gain the ability to turn it off. Removing the initial default too would be a bigger change in behaviour than what's being asked for. The comment has to be updated to say that `ChangeAdminMode` now sets the passed value. A test should check that calling `ChangeAdminMode(false)` clears the flag and updates the buttons no matter what the machine name is. Injecting the name isn't possible yet, so that part probably needs a manual check on one of those machines.